The DevExpress message box helper, XtraMessageBoxUtility, is a full copy of every ShowError, ShowWarning, ShowInfo, ShowYesNo and ShowYesNoCancel overload in MessageBoxUtility. The only real difference is that it calls XtraMessageBox instead of the standard MessageBox. Because of this, any change to captions, buttons or icons has to be made in two places, and the two classes can quietly drift apart. The DevExpress helper should behave exactly like the standard one, overload for overload, and differ only in which kind of message box appears on screen.

In MessageBoxUtility, the short overloads chain down to a few leaf methods. ShowError with a parent, ShowWarning, ShowInfo, ShowYesNo and ShowYesNoCancel each call MessageBox.Show directly with their own caption, buttons and icon. XtraMessageBoxUtility implements IMessageBox separately and repeats all of this, including its own ErrorCaption constant and the "Warning" and "Information" defaults. Nothing connects the two classes, so the copy exists only to swap the call target.

I want one protected virtual method that every leaf overload goes through. It takes the parent, message, caption, buttons and icon, and it calls MessageBox.Show by default. XtraMessageBoxUtility then derives from MessageBoxUtility and overrides only that method to call XtraMessageBox.Show. I prefer this to making every public member virtual, which would invite partial overrides. I also prefer it to injecting a delegate through a constructor, which would change how callers create these helpers. The public members stay non-virtual, so all the caption and icon choices live in one place. The hook's name, Show, differs from the names of the public members, so it does not clash with them. Passing a null parent, as the short overloads do, behaves as it did before, because the same argument reaches the same underlying call. ShowYesNo still compares the result against DialogResult.Yes.

Some things still need a look. The derived class now inherits the base default captions, so I need to check that the base ShowWarning(message) and ShowInfo(message) pass the same "Warning" and "Information" text the copy used. MessageBoxUtility must not be sealed, and it probably still implements IMessageBox, so the subclass satisfies the interface through it. A test should use a recording subclass to confirm that each public overload reaches the hook with the expected caption, buttons and icon. It should also confirm that ShowYesNo returns true only for Yes.